The dormer settings wrapper reports its radio-button choices with enum names that don't match what the options mean. Parapet projection comes back as "rectangular/vertical", position as "left/center/right", the post underside as "parapet/upper edge rafter/support", and the lintel and parapet positions with purlin and post terms. Anyone reading or setting these values through the interface has to guess what each number stands for. Reading and writing these properties should use names that describe the options, such as roof or wall projection and batten heights, while storing the same integers in the dormer parameters.

Each property in the wrapper is a thin translation between an integer radio field in mDormerParam (miParapet, miPositionPoint, miRadioPostUnderside, miRadioLintelPosition, miRadioParapedPosition) and an enum. The getter tests for the non-zero codes and returns a fallback member for everything else. The setter does the reverse and writes 0 for anything it doesn't recognise. The integers are what the dormer engine actually consumes, so they must stay exactly as they are. Only the enum side is wrong: its member names describe something other than what the codes mean.

The enum declarations now carry members that name the real options. For parapet projection these are RoofProjection and WallProjection. For position they are MiddleFront, Front and Center. For the post underside they are the batten-height variants plus Horizontal. For lintel position they are Outside, Interior and Centrically, and for parapet position Outside and Interior. The old members are still declared, so I could leave the wrapper alone and map names only in the UI. That would keep the misleading meaning at the interface, where callers actually work with these values. I'll have the wrapper speak the new names directly and keep the integer codes untouched. Code 1 for parapet is RoofProjection and everything else is WallProjection. Codes 1 and 2 for position are MiddleFront and Center, with Front as the fallback. Codes 1, 2 and 3 for the post underside map to the three batten variants, and the fallback is Horizontal. For the lintel, 1 is Outside, 2 is Interior and the fallback is Centrically. For the parapet position, 1 is Outside and the fallback is Interior.

The setters need the most care. Each one recognises only the new members and writes 0 for anything else. An old member passed in, for example vertical for the parapet or BetweenInfPurlin for the lintel, now lands on code 0 instead of the code it used to produce. The same goes for WholeWidth on the parapet position. For position, Center is declared as an alias of center, so center still maps to 2. Right is an alias of right, though, and that now writes 0 rather than 1. Callers that set dormer values with the old names need a look so they don't silently change the stored code. A DRABETRO viewer setup already assigns eDormerParapetProjection.normal and eDormerPosition.Left. Both of those fall to code 0 in these setters, the same code rectangular and left produced before.

The placement code elsewhere switches on ePositionPoint with cases for Left, Center and Right. Its comment says an unknown value leaves x at moveX, the same as Left. Once this getter returns Front or MiddleFront, neither matches those cases, so both reach that fallback. Only Center still gets the half-width shift. Whether MiddleFront should place the dormer differently needs checking against what code 1 is meant to do. It shouldn't be assumed just from the old right-edge case.

Other enums in the same file also gained members, for collar beams, rafter heads, verge and purlin cuts. Other files are moving view, chimney and valley/arris references to new names. Those are separate from this wrapper. I only need to make sure nothing here depends on them.

A test should round-trip every integer code through each getter and back through its setter and get the same integer. Code 0 in particular must come back as the fallback member and write 0 again. It should also pin down what the setters do with old members, such as vertical, right, BetweenInfPurlin and WholeWidth. Whoever relied on those codes then sees the change explicitly rather than discovering it in a generated roof.